The options dialog closes as OK because the OK button carries that result itself, and each validation failure has to undo it. If any check misses that step, the dialog closes unsaved. OK should be returned only after every check passes and the settings are saved.

Today the designer gives btnOk a DialogResult of OK, so the form is set to close as soon as the button is clicked. The click handler then runs its checks. On each failure, such as no selection in cmbSmallFont, it shows an error, sets this.DialogResult back to None and returns, all before setOptionInfo saves anything. This is correct only if every check remembers the reset. A new check, or an exception before or inside setOptionInfo, would let the dialog close as OK without the settings being saved.

I'd rather flip the default than keep patching each failure path. I will remove the DialogResult from btnOk in the designer code. I will assign DialogResult.OK only on the last line of the handler, after setOptionInfo. The existing None assignments can stay; they are harmless. The comment beside the first one needs rewording so it no longer refers to the button's own result. Pressing Enter probably goes through the same Click handler, but I still need to confirm that. A test should cover two cases. First, with cmbSmallFont unselected, clicking OK keeps the form open and leaves optionInfo unchanged. Second, with valid input, the dialog returns OK and the settings are saved.